The test level can only give the player the flyer setup (wall climbing, the fly ability and its land toggle) or the plain walker. The code's other movement designs, the older fly ability, the second wall-climbing ability and the combined fly-and-wall ability, cannot be put on a player, so tests cannot cover them. I want to build the level with any one of these, passed as `Level.Build(flyer, move)`, with its HUD buttons wired as in the flyer setup. The rock should also be climbable when the player walks into it from ground level.

Today `Level.Build(bool flyer)` hands the flag to `BuildPlayer`, which has two branches. In the flyer branch it adds `WallMoveAbility`, `FlyMoveAbility1` and `FlyLandToggle`. It wires up a Fall button that starts hidden, a held Forward button, a Fly ability button with an icon, and the per-level fly speed table. In the other branch it sets up plain walking. Nothing builds a player on `FlyMoveAbility`, `WallMoveAbility1` or `FlyAndMoveWallAbility`, so their climbing, falling and flight logic gets no test coverage.

I'll add an optional `Type move` parameter to `Build` and pass it through to `BuildPlayer`. When it is set, it takes priority over the flyer branch, and the chosen ability becomes both `walk` and the only entry in `moves`. A type argument keeps the existing callers unchanged and avoids a growing pile of boolean flags, one for each design. Tests can then name the class under test directly, which suits a Theory with InlineData. Any type other than `FlyMoveAbility` and `WallMoveAbility1` falls through to `FlyAndMoveWallAbility`. That is acceptable for a test helper, but I'll write the doc comment so it only promises the code's other movement designs.

The new branch needs the same HUD wiring as the flyer: a hidden Fall button, a Forward button held through `held`, a Fly button's icon, and the speed multipliers 1, 1.25, 1.5 and 1.75. Rather than copy this, I'll move it into small helpers. The flyer branch will call them too, and its behaviour stays the same. `FlyAndMoveWallAbility` also needs `MaxHeight`, `modelForRotating`, a landing mask and a fly sound source, matching what the flyer branch sets on `FlyMoveAbility1`, `WallMoveAbility` and `FlyLandToggle`. For its take-off it needs a `FlyAbility` with a Fly button. Like `FlyLandToggle`, that ability must keep `disableAbilityItself` false. Its Update is what turns the button back on, so it has to keep running while the ability is disabled.

The subtle part is where the components go. `WallMoveAbility1` and `FlyAndMoveWallAbility` end a fall in `OnCollisionStay`, and Unity sends collision messages only to the collider's object and its rigidbody's object. `Ab<T>` probably puts abilities somewhere other than the player's own object, which I still need to confirm. So those two are added with `player.gameObject.AddComponent` directly, with a comment explaining why. `FlyMoveAbility` and the separate `FlyAbility` can still go through `Ab`.

The rock also needs changing. It is built at (12, 0, 0) with size (2, 10, 10), and a wall-detection ray cast at ground level seems not to reliably hit its face. Probably the ray grazes the block's bottom edge, where the ground and rock meet. I'll move it to y = -1 and make it 11 tall, so its foot is sunk below the ground and the face above ground still starts at ground level. The ray then meets a solid face, and I'll leave a comment saying so.

Tests should build the level with each type and pin down a few things. A player placed west of the rock and facing it should climb above y = 1. The Fall button should appear only once the player is on the wall, and gravity should be off while climbing. The Fly button should be refused below the endurance threshold and accepted once endurance recovers. Flight should end when endurance runs out or when the player reaches the ground. The existing flyer take-off, turning, forward flight and landing should all still behave as before the refactor.